The shell test suite has no coverage for two admin features: changing one's own password and unlocking the lock screen. A regression in either would go unnoticed, such as a wrong old password being accepted, a new password not taking effect, or the lock screen opening for any input. Both flows need end-to-end checks that drive the real pages as a logged-in administrator.

The suite already has a `Site` helper that can log in as an administrator, post back forms and report the last URL. There is also `NewUser`, which creates a role-less administrator with password "pw". For the password change I use a fresh user from `NewUser`, not the shared admin, so the shared admin's password never changes under other tests. The test posts to Admin/UserManage/editPassWord.aspx with `txtOldPas`, `txtNewPas` and `Button1`. It first sends a wrong old password and expects "原始密码错误", then the right one and expects "修改密码成功". It then logs in again with "pw2" and checks that `LastUrl` ends with Admin/main.htm. That last step pins down that the new password actually works, not just that a success message appears.

For the lock screen I post to LockWeb.aspx with `txtPassWord` and `btnSubmit`. A bad password should show "登陆失败". `Site.AdminPass` should produce the script that sets returnValue = 'true'. The field names and message texts have to match the pages exactly, so I still need to check them against the markup.